On this character card screen, three things misbehave. The voice "listen" indicator never animates once the character model has been generated; it should keep filling and then reset whenever listening is active. The level stars can stay hidden after the level is set; every star the level assigns should be visible. The home province button does nothing on a second press, because the province list is already cached; it should open the province picker right away in that case. Together these make the card look broken and leave home selection stuck after the first use.

In `Update`, the listen animation (`bListen`, `fListenTime`, `fSpeekTime`, `picListen.fillAmount`) sits at the very end. It only runs after `generator == null` and `generated` have failed to return early, and after the generation work. Once generation is done, `generated` makes the method return before reaching that block, so the fill never moves and `bListen` is never cleared. Generation and the indicator do not depend on each other, so I'm moving the listen block to just after the `uiRoot.activeInHierarchy` check. It then runs every frame the UI is visible, whatever the generator state. I'm not wrapping it in its own early-return structure. The fill logic stays as it is: fill with `fListenTime` below 1.0, with `fListenTime - 1.0f` from 1.0 up to 2.0, and reset all three fields at 2.0.

In the level-star loop, the sprite name is set to `UI_MingPian_XingXing` but the star's GameObject is never turned on. The sibling card screen hides `picLevel` entries on open and gets the same fix, so probably stars here are hidden elsewhere too and need re-enabling. I'll add `SetActive(true)` after the sprite assignment, inside the same loop iteration.

For `UIEI_ButtonClicked_16`, the current guard returns silently whenever `vShengList` is non-empty. The packet path probably opens `UIT_SelectHome` when the reply arrives, but that still needs checking. With cached data, the button should simply open `UIT_SelectHome` directly rather than re-request, so I'll do that before returning and keep the `GetPlayerSelHomeInfo` request for the empty case.

A test should check three things. First, with `generated` true and `bListen` set, successive frames advance `picListen.fillAmount` and finally reset `bListen` and both timers to 0. Second, every star assigned by the level loop ends up active. Third, a press with a non-empty `vShengList` opens the picker and sends no packet.